After the application collects its plug-ins, the plug-in load list file stays open, so it cannot be rewritten or replaced while the application is running. Rewriting it and collecting again should just work. There is also no test that the application reads that list, loads the plug-ins it names, and hands its own host to each plug-in when it starts them.

The loader that reads the plug-in load list opens it through a reader and walks the entries, but it never closes the reader. The handle therefore stays open after collection. That probably blocks writing the file, at least on platforms that lock open files. I close the reader right after the read loop, before the check that every listed plug-in loaded, and add a short comment explaining why. Relying on finalization would leave the file locked for an unpredictable time, so I close it explicitly.

For the test, I point at the real list file, built from GlobalConfig.AppPlugInPath and the "PlugInLoadList" resource name. I save its shipped contents and write a one-entry list naming GoodPlugIn by its assembly-qualified name. Then I call Application.CollectPlugIns and check that DalraVelHost.PlugIns contains a GoodPlugIn. After Application.InitializePlugIns, I check that the host the plug-in received is the same object as Application.PlugInHost. To observe that, GoodPlugIn stores the host it is given in a static field. Because the test changes a shared file, a finally block restores the shipped contents and collects again so later tests see the normal state. That restore is only possible if collection has released the file, so the test also pins down the reader fix.